In AudioTimeline's WAV mixdown loop, the two BinaryReader variables are called `a` and `b`. That makes it hard to tell which reader belongs to the left stream and which to the right. Give them descriptive names so the mixing code reads clearly. Output must not change.

The export routine writes the WAV header and then wraps the `left` and `right` streams in two BinaryReaders, named `a` and `b`. It loops over `frames`, reading one float from each stream while its Position is below its Length and using zero otherwise. Both tracks are summed into one mono channel, non-finite samples count as zero, and the result is clamped to ±0.98. The single-letter names sit next to the single-letter sample variables `x` and `y`, so pairing the right reader with the right stream takes effort. It would be easy to swap them without noticing in a later edit.

I'm renaming them to `leftReader` and `rightReader` and touching only their declarations and the two ReadSingle calls. The readers stay local, so nothing outside the method refers to them. Behaviour is unchanged. A test that mixes a known left and right input and checks the output samples byte for byte would be enough to confirm nothing moved.